On Mono, removing the last row of the bound list while the grid does not have focus makes the grid's new-row placeholder current. Mono then adds an unwanted blank row to the list. Only the user's own move into the new row, with the grid focused, should create a row. Separately, the early commit of an edited decimal amount during cell validation should apply to every cell that actually holds a decimal.

The override of SetCurrentCellAddressCore already has one early exit that clears the current cell and returns False. Otherwise it ends any open edit before Mono chooses the target cell. The trouble is that Mono adds a row to the list whenever the grid's new row becomes current. When the list's last row is removed, the current cell falls onto NewRowIndex on its own, and the list gains a phantom row. I add a second early exit of the same shape. When AllowUserToAddRows is set, rowIndex is not negative, rowIndex equals NewRowIndex and the grid does not ContainsFocus, it clears the current cell with -1, -1 and returns False. I use focus as the test for a user move because clicks and keyboard navigation into the new row happen with the grid focused, while a programmatic shift after a deletion usually does not. A remaining risk is code that deliberately sets the new row current while focus is elsewhere; that move is now refused.

In OnCellValidated, the decimal commit checks CurrentCell.ValueType against Decimal. Probably the column's ValueType does not reliably report Decimal for these bound cells. I switch to testing whether CurrentCell.Value is a Decimal. One consequence is that a cell whose value is still Nothing or DBNull no longer gets the early write. Tests should cover three cases on Mono: deleting the last row with the grid unfocused leaves the row count one lower, clicking into the new row still adds one, and an edited amount is committed.